The location-tracking and sync service code is hard to read. Location kinds are compared against bare numbers (0 for regular locations, 1 for bonus locations), the GPS provider is named by a literal string, and some variable names don't match what they hold. The flag read from the "mockgps" preference, for example, is called something unrelated. I'd like this tidied so that each comparison says what it means and names reflect their contents. Nothing should change for players: first-location selection, photo syncing for bonus locations, mock-GPS handling and upload retries must all behave exactly as they do now.

Right now the service decides several things by comparing `LocationKind` with integers. When setting the initial current location it takes the first location whose kind is 0. In both photo-upload paths of the sync loop it uploads photos when `GameData.Settings.SyncPhotos == 1 || l.LocationKind == 1`. The activity does the same thing to detect bonus locations, and it builds the bonus tab with `new LocationsFragment(1)`. Anyone reading these has to know that 1 means bonus. I'll replace the numbers with named `LocationKind` values, `Normal` and `Bonus`. For that to compile, the `LocationKind` property on the location model and the `LocationsFragment` constructor parameter probably need the enum type too, so those still need a look. The underlying values must stay 0 and 1 so that deserialised game data maps the same way.

Using a named enum is better than adding a couple of int constants. The compiler then stops anyone from passing an arbitrary number to the fragment, and the activity and service share one definition. I also swap the `"gps"` literal in `IsProviderEnabled` for `LocationManager.GpsProvider`. That is the same provider string, but it is self-describing.

The remaining changes are names only. In `OnLocationChanged`, `refGps` holds the `mockgps` preference, so I'm renaming it `mockGps`. In the sync loop, the `type` local only copies `action.Type` before the switch, so I'll switch on `action.Type` directly. Because the value isn't reassigned between the copy and the switch, the case labels see the same string. The catch variable `ex2` becomes `ex`. C# rejects a catch variable that shadows a local in an enclosing scope, so I need to confirm there is no outer `ex` around that retry loop. The variable stays unused, and `nrTries++` remains the only handling.

None of this should change behaviour, so a test should pin down what exists today. The first location of the normal kind is marked current. Photos for bonus locations are uploaded even when `SyncPhotos` is not 1, as long as `NrRetries` is below 6. The mock-GPS branch still runs only when the preference equals 1. A round-trip of saved game data should give the same kinds as before.